The treasure progress view picks the wrong member-slot layout. It chooses between the smaller layout and the five-slot layout based on how many members are currently in the list, not how many the point needs. A point needing five members should always show the five-slot layout, even before all are filled.

Right now the method finds the two member layout parents, "[type_0]" and "[type_1]", and toggles them using m_Point.m_MandArray.Count: below 5 shows type_0, exactly 5 shows type_1. The branch that lays out type_0's four slots also tests m_MandArray.Count. Yet inside that branch the starting position is already computed from m_MandNeedCount, as -172.5f + 57.5f * (4 - m_MandNeedCount). So the layout choice and the slot placement read two different counts. A point that needs five but has fewer filled falls into type_0, and the offset there goes negative.

I'll use m_MandNeedCount for both SetActive calls and the branch condition, so the layout depends only on how many members the point needs. That matches the position math. One thing to note: if m_MandNeedCount is ever above 5, neither parent becomes active, the same as happens with the array count today. A test should cover a five-required point with fewer members filled and check that type_1 is active.